The index parameters in moveManager's repeatGetLevelPoint and monsterPoint have meaningless one-letter names (o, k), so callers and readers can't tell what the integer selects. They should be named for what they mean, the area or level-section index, consistent with similar methods elsewhere.

Today repeatGetLevelPoint(int o) indexes levelobj[o] to size lpObj and fill it by looking up children named pointName plus a counter. monsterPoint(int k) indexes obj[k] and appends children named "mp" plus a counter to cMonsterPoint, then sets iMonsterPoint to 1. In both the integer picks which area's container object to read, but o and k say nothing about that. I'm renaming both to area. The same pass renames daojuManager.Repetition's x to area and effectsDelete's i to delay, so the codebase uses one vocabulary.

This is a pure rename of a positional parameter. Callers pass it positionally in C# unless someone uses a named argument, so I still need a quick search for o: or k: call sites. The behaviour stays exactly the same, including the child lookups and the iMonsterPoint assignment. A compile check is enough; no new test is needed beyond confirming existing area loading still picks the same points.